When the site data file has no "site name" entry, the reported site name comes out null when it should be "Unknown". Separately, the web response stream and the site data file reader can stay open after a read fails. Both should be handled cleanly, so names are never blank and handles are not leaked.

Right now, if getSiteData succeeds, site_name is cast straight from sitedata["site name"]. A missing key gives null, so later code sees a null name instead of the "Unknown" fallback that the else branch already uses. A null-coalesce to "Unknown" on that cast makes both paths agree without restructuring the if/else.

In the request method, ReadToEnd can throw, and the Close calls on myStreamReader and responseStream would then be skipped. Wrapping the read in try/finally keeps result and the return value as they are and guarantees both closes. A using block would also work, but try/finally keeps the existing explicit Close style. In getSiteData, the catch returns false without closing sr, so I close it there when it is non-null. That assumes sr is declared outside the try, which I need to confirm.

Tests should cover a data file that lacks the key and should check that the returned name is "Unknown". They should also cover a failing read, to show that the catch path still returns false.